Exporting and re-importing the program settings loses or breaks decimal values on machines with a German (comma-decimal) locale, or when a settings file moves between machines with different regional settings. Double settings should come back from their settings file with exactly the value that was saved, whatever the current culture. Colours, integers and text should keep working as before.

Both export routines write every non-colour setting as its type, name and `p.SerializedValue.ToString`, with the separator between them. The import routine converts doubles with `CDbl(values(2))`, and `CDbl` parses using the current culture. Once the text and the parser disagree about the decimal separator, a value like 1.5 either fails to convert or comes back scaled. I want the file format itself to be culture-independent. So on export I will write the value with `Convert.ToString(p.PropertyValue, CultureInfo.InvariantCulture)`, which always uses a period. On import I will read doubles with `Val`, which always treats the period as the decimal point and ignores the current culture. I prefer that to `CDbl` under a temporarily switched culture. Colours keep their ARGB integer path, and the Int32 branch stays on `CInt`. The same fix has to go into both export loops, because they duplicate the write logic.

One edge case: `Val` stops at the first character it cannot parse. A file written earlier with a comma decimal, such as "1,5", would therefore load as 1 instead of failing. That is a limit for old exports, and I won't try to handle it here. Other setting types will probably look the same after the export change, but booleans and strings should still get a quick check. A test should set the thread culture to de-DE, save a settings file with a fractional double setting, load it back, and assert that the value is equal. It should also confirm that colour and integer settings still round-trip.